Loading a JPEG simulation config file currently crashes when the AWBRichAPIExtension section, its Enable element, or its Source element is missing, or when Enable is not a number. A config without the rich API extension should still load, with the extension treated as disabled and the external stats source selected. Configs written before the extension existed should keep working.

Right now, when the root node is JPEGSimulationConfig, the code calls uint.Parse on the InnerText of AWBRichAPIExtension/Enable. If either node is missing, SelectSingleNode returns null and the chained call throws a null reference. If the text is not numeric, uint.Parse throws. The existing comment even documents this throwing behavior. The Source read already uses uint.TryParse with a 0 default. But it chains SelectSingleNode the same way, so a missing AWBRichAPIExtension or Source node still throws before TryParse is reached.

I'll make Enable follow the Source pattern. I'll start it at 0 and use uint.TryParse, so a missing or bad value gives Enable = false. I'll add null-conditional access on both node lookups for Enable and Source. A null InnerText then goes to TryParse, which returns false and leaves 0. I'm not wrapping the block in try/catch, because that would also hide unrelated errors. The comment needs to say the value reads as 0 instead of throwing. Tests should cover a missing extension node, a missing Enable, a missing Source, non-numeric text, and a valid non-zero Enable.